Callers of the result-message helpers have to pass a context string every time, even when they only care about the default, context-free messages. Operations that add or remove a user from a group also get passed around as bare integers, with nothing typed to say which values are valid. These helpers should be easier to call from the new directory tests and other callers, with no change to their behavior.

At present GetXMLResultadoOperacion and LimpiarMensajes both need an explicit contexto argument. Both already treat a null or empty value as "no context": one checks String.IsNullOrEmpty(contexto) and the other only takes its context branch when the value is not empty. So giving the parameter a default of null leaves every existing call working the same way. Callers that don't use contexts, probably including the directory tests, can then just call them with no argument. I'd rather do this than add parameterless overloads, since overloads would only duplicate what the null check already does. One thing I still need to check is that no overload elsewhere becomes ambiguous.

For group membership, the code uses the GrupoSistema.AGREGAR and GrupoSistema.ELIMINAR constants directly. I want a small enum, TipoOperacionG, whose members take their values from those constants. That way it can't drift away from them, and callers get a named type. This only works if those constants are compile-time integral constants, so I need to confirm that. A test should check that calling these helpers with no context behaves exactly like passing null.